A few small inconsistencies in the main form need tidying. When an ESM module connects and its car is auto-selected, the parameter values are refreshed a second time even though selecting the car already shows them. The "view stat" menu item opens a different view than the ESM firmware view item, while they should behave identically. Selecting a modification should fall back to the cleared state whenever its adapter or mode cannot be found.

On connect, the code calls LoadDeviceInfo, then SelectModificationByFWID if that succeeds, and then always calls UpdateParamsValues. Selecting a modification probably already fills in the parameters, so when the module's car is found the values are loaded twice. I want UpdateParamsValues to run only when there is no device info or no matching modification, so that the car already on screen gets the values. That means SelectModificationByFWID must return a bool that means "a modification was selected". I still need to check its body and confirm that every path returns correctly. I will add a short comment there, because the short-circuit condition is easy to misread.

In the modification selection handler, isModificationSupported acts as a gate. After it, the code calls findAdapterAndBaseModification and findMode and ignores what they return. If the gate and the lookups ever disagree, adapter or mode could be left unset and then used. The cleaner approach is to use the two lookups themselves as the condition. I will chain them with short-circuit, so findMode runs only once an adapter exists, and drop the separate pre-check. This assumes the lookups return false in exactly the unsupported cases. I will check that isModificationSupported holds no extra rule that would be lost.

viewStatToolStripMenuItem_Click currently shows and raises `ap` directly. It should simply call eSMFwViewToolStripMenuItem_Click so that both items stay in step. A test should cover three cases: connecting a module whose firmware ID matches a car (parameters load once), one that matches no car (the current car gets the values), and selecting a modification that has no adapter (the settings are cleared).